Blending selection in this PTP-style behaviour still uses the old all-caps BlendingParameters names (C_APO, C_PTP, C_DIS), while the new LIN and spline behaviours use C_Apx, C_Dis, C_Spl and None. It should use the same set so the project builds and near-point approximation maps to the same value everywhere.

When blending is on, this code picks one BlendingParameters value. If IsAPXEnabled is set it takes C_APO. Otherwise it takes C_PTP when distanceCriteriaPtp holds, and C_DIS in every other case. The new MovementBehaviourLin.SetBlending and the spline block behaviours refer to C_Apx, C_Dis, C_Spl and None. So the enum has probably moved to mixed-case members, and the old names may no longer compile. The APX branch matters most. It used C_APO, while LIN sends the same IsAPXEnabled flag to C_Apx. I want one member for near-point approximation, not a second spelling.

I keep the branch order and conditions exactly as they are and only change which members they point to: C_Apx, C_Ptp and C_Dis. I am not adding aliases or reshaping the logic, because the aim is consistency, not new behaviour. I still need to search the rest of the project, and any KRL text writer, for the old names. A test should check that each of the three branches, including the C_Apx case, produces the expected blending text in the generated code.